Several public member names carry spelling mistakes. One is the discount-to-department repository property on the database context, `DiscountDepartmensRepository`. These typos make the API harder to find and read. Callers should use correctly spelled names, and behaviour should not change.

In this discount service, the delete-by-discount-ids path and the replace path both go through `_context.DiscountDepartmensRepository`. The replace path first deletes the existing links for the incoming DiscountIds and then inserts all the entities again. The property name is missing a "t". The interface declares it that way, so the typo spreads to every caller. It is odd that the context assigns a correctly named `DiscountDepartmentsRepository` class to the misspelled property. I'm renaming the property on the interface and on the implementing context, and updating every usage. I'm not adding an alias alongside the old name, because keeping two names for one repository would only add confusion.

Calls here should do exactly what they did before; only the names change. Other typos get the same treatment: `CalculteOrderServiceDiscount`, `SearchAvaliableServicesForDepartmentOrder` and `GetOfflineComandPriority`. Their tests must use the new names too. `OfflineCommandProirityFactory` keeps its spelling for now. The existing tests already pin the behaviour, so once they compile against the new names, passing is the check.